The parameter of paraFilter is called sArray, but it is a dictionary of key/value pairs, not an array. The misleading name makes the signing filter harder to read. I want a name that says what it holds, with behaviour unchanged, because the signature depends on it.

paraFilter takes a Dictionary<string, object> and builds a new dictionary sized to its count. It returns the empty result when the input is null or has no entries. Otherwise it loops over the keys, turns each value into a string with Convert.ToString, and keeps only non-empty values whose key is neither "sign" nor "nns", compared ignoring case. The logic is fine. The only problem is that the parameter is named sArray, which implies an array and reads oddly beside the map semantics the summary comment already describes. I am renaming it to map everywhere it appears inside the method: the capacity expression, the null and empty guard, the loop, and the value lookup.

Callers pass the argument by position, so they probably need no edits, though any named-argument use of sArray would break and is worth a quick search. I am keeping the method's name and return type. Nearby code is getting similar local renames for clarity. Existing tests should pass unchanged. One worth having checks that null, empty, "sign" and "nns" entries are still dropped.